When a page crashes, the layout shows the generic error message and tries to notify the system administrator. If that notification fails, nothing tells the user. The user should see an error notice saying the report was not sent, so they don't wrongly assume the administrator knows about the problem.

Today the ErrorContent fragment in MainLayout calls sysService.SendSysMessage and discards the returned task. Inside SendSysMessage, the result of PostAsJsonAsync is awaited but its status code is never checked. A connection failure faults a task that nobody observes, and a non-success response isn't treated as a failure at all. Either way the user sees nothing. My plan is to have SendSysMessage call EnsureSuccessStatusCode so a bad response also faults the task. Then I inject ToastService into the layout and attach an OnlyOnFaulted continuation that shows an error toast. I'm using a continuation because the call sits inside a synchronous render fragment, where I can't await. One thing I still need to check is that this fires once per exception; the existing comment says each re-render of the error state sends another message.

For the test, I register an HttpClient pointed at an unreachable local port. Then I render an AAToast alongside MainLayout with a throwing body component. The test asserts that the generic alert still appears and waits for "Melding niet verzonden!" in the toast markup. The wait is needed because the continuation runs asynchronously.